The InitializeComponent method of the InstallToGoDialog form stores its resource manager in a local variable called componentResourceManager. Forms generated by the Windows Forms designer call this local "resources". Because of the mismatch, the method reads oddly next to other designer files, and the designer may rewrite or get confused by it the next time someone edits the form visually. The wanted outcome is for the dialog's setup code to follow the usual designer naming, with no change in how the dialog looks or behaves.

Right now InitializeComponent builds a ComponentResourceManager for typeof(EvvaNix.InstallToGoDialog) and keeps it in a local named componentResourceManager. It uses that local in four places. It reads InfoLabel.Text as a string. It reads the background images for InfoIconBox and LocationIconBox with GetObject and casts them to Image. It reads the form's icon through "$this.Icon" and casts it to Icon. Nothing about this is wrong at runtime. The only problem is the name. The designer serializer expects and emits "resources", so a non-standard name makes the method stand out and risks noisy churn once the form is opened in the designer again.

My fix is to rename the local to resources and update all four uses to match. I am not adding a field or a helper, and I am not switching to the generated Properties.Resources accessors. Those options would move the code further from designer conventions, and the designer would just regenerate the standard shape anyway. A plain rename of a method-local variable is the smallest change that fixes the mismatch.

I need to make sure every reference inside InitializeComponent is covered. If one were left behind, the build would fail, which is easy to catch. I should also search the method once more for any other GetString or GetObject call on the old name. I am not changing the resource keys themselves: "InfoLabel.Text", "InfoIconBox.BackgroundImage", "LocationIconBox.BackgroundImage" and "$this.Icon" stay exactly as they are. That means the lookups still hit the same entries in the form's .resx. The name resources could in principle shadow something else in scope. A local wins over members anyway, though, and the class probably has no member by that name. That is worth a quick check.

There is no behaviour to test beyond the fact that the dialog still loads. A reasonable check is that the project compiles, and that the InstallToGoDialog form opens with its info text, both icon images and the window icon all present. Opening it once in the designer and confirming it does not rewrite the method would also confirm the goal.